The external transfer page's code-behind uses local variable names that don't match what they hold, and that makes it hard to read and easy to break. The dropdown for warehouses and the dropdown for products are both called drpBatchno. The footer quantity is called Cost. The selected product name is called Text, which shadows a familiar property name. There is also a vague rowindex2 and a drp1. I'd like these locals renamed to say what they actually refer to, with the page behaving exactly as it does now. That way the next person editing the transfer grid doesn't get misled.

The grid-handling code for grdTransferExternal reuses a few local names in ways that lie about their contents. In the edit-load path, a DropDownList found with FindControl("txtWHID") is bound to bllTransferExternal.LoadWH() with Name/ID fields. It is a warehouse list, but it is called drpBatchno. In txtBrand_SelectedIndexChanged, the control found as "txtName" is filled from BllCommon.LoadProductsBrandWise with Code as the value, so it is the product list, and it is also called drpBatchno. Anyone scanning for batch-number handling will land in two wrong places.

Calculations() reads the footer txtQty text into a string named Cost, defaults it to "0.0000" when empty, and adds it to the sum of TransferQty values to fill txtTotalQty. Nothing there is a cost. The name suggests a money total, when the method really totals quantities. In the insert handler, the selected product name from the "txtName" dropdown is stored in a local called Text, which reads like the page or control property. It then goes into the DataTable row as the third column. The delete path uses rowindex2 with no rowindex1 anywhere nearby. The reset path before a zero-balance warning uses drp1 for the batch-number dropdown.

My plan is purely to rename locals: Text becomes productName, rowindex2 becomes rowIndex, drp1 becomes drpBatchno, Cost becomes footerQty, and the two misnamed drpBatchno variables become drpWarehouse and drpProduct. Each name follows the FindControl id or the data bound to it. I considered also renaming the TextBox ids themselves (txtName is a DropDownList, txtBatchNo too). But those ids are probably referenced from the markup, and changing them reaches beyond this file. Keeping the change to locals keeps it local and with no effect on behaviour. I'll leave drp in the reset block alone. It sits beside the new drpBatchno, and its FindControl("txtWHID") makes it clear enough.

Scope needs care. drpBatchno as a name is reused, but each use is a separate method-local, so giving the batch dropdown in the reset block that name does not collide with anything. The edit-load block already has a local dt from LoadWH, and nothing I introduce clashes with it. In Calculations, the loop's own dt and Total stay as they are. Only the string changes, in its declaration, its empty check, its default assignment and the final Convert.ToDouble. Missing any of those four would not compile, so the compiler covers the rename. The existing comments about row index versus paging and the placeholder row stay accurate with rowIndex.

Nothing outside the method bodies refers to these locals. Event handler signatures, control ids, ViewState keys like "DtExternal", and the order of values passed to Rows.Add all stay put. The column order in Rows.Add is what matters for the grid, and productName takes exactly the position Text had.

For verification, the compiler catches any missed occurrence. A behavioural check should confirm a few things. Adding a footer row still stores the selected product name in the third column. Deleting removes the clicked row. Selecting a brand repopulates the product list with a blank first item. Loading a transfer for edit fills the warehouse dropdown from LoadWH. The total quantity still equals the saved TransferQty values plus the footer quantity, or zero when that is empty.